The Android helper that builds the settings dialog casts `context` to `Activity` every time it reads the window, the application or the layout inflater, even though the value is already an activity. Remove these redundant casts so the code is easier to read, and keep the dialog's behaviour the same.

The dialog constructor takes `context` and casts it to `Activity` three times: once to get `Window`, once through `Context` to reach `Application` as `MyApplication` for `WidgetViewModel`, and once to get `LayoutInflater`. The parameter and the `Context` property are probably already typed as an activity, which makes these casts no-ops. I still need to confirm those declarations, because if either one is a plain Android `Context` the cast-free member access will not compile. I am removing the casts rather than adding a typed local, since the members are available directly.

Nothing at runtime should change. The dialog still takes at least 90% of the visible frame height and keeps the same theme and layout. The `as MyApplication` conversion stays as it is. The same cleanup goes through the adapters and fragments that call `LayoutInflater` and `Application`. A build, plus a quick check that the settings dialog still opens at the same size, is enough.